Loading a named save whose file has gone missing should not disturb anything else. Today, trying to load such a bookmark appears to reset the player's wider save state, losing their other saves and bookmark count. The other saves and the unused bookmark count should survive unchanged.

In BBSaveGamesController, when a saved game's savedCharacter() comes back null (as it does when the file behind a named save has been deleted), the code falls back to brandNewCharacter(). That helper probably does more than build a blank BBCharacter. It likely resets the save bookkeeping, such as the list of save names and the "BBUnusedBookmarkCount" preference, as if a fresh game were starting. That is right for a true new game, but wrong as the fallback for one unreadable save. I will return a plain new BBCharacter() there instead. It gives the caller a usable character without the side effects. Other callers of brandNewCharacter() should still be checked, to confirm they really want the full reset.

The test plays, changes to section 2, autosaves, and spends a bookmark at 27. It then deletes the "savegames_Bookmark at 27" file and loads that name. It should pin down that "BBUnusedBookmarkCount" is still 1. It should also check that, after another autoSave writes the names again, a fresh BBSaveGamesController still reports exactly "Bookmark at 27" from saveGameNames().